Changing or removing an OpenCL effect while capture is running has no visible effect. The frame keeps the old filter until capture is restarted. Updates and removals made during capture should show up in the live video straight away, as users expect.

Right now the remove path and both `OpenCL_UpdateEffect` overloads change the effect list or the effect's parameters. They call `dsOpenCL.UpdateKernel()` only when `Status == VFVideoCaptureStatus.Stopped`. The status enum uses confusing names. Per its own comment, Start sets Preview and Stop sets vcsStopped, and each other name the engine reads stands for one of those two. `Stopped` stands for "not running", so the kernel is rebuilt only when nothing is running. While capture is live the kernel stays stale, which is the opposite of what is wanted.

I'll change the three checks to `Free`, which the live-update checks already read as "running". When not running, Start builds the kernel from the effects, so skipping the rebuild there costs nothing. Adding an effect still gates on `Stopped`. I'm leaving that alone, but I need to update the enum comment, since it still says the kernel rebuild uses `Stopped`, when only adding will. The test should call `OpenCL_UpdateEffect("light", true, 0)` mid-capture and check the centre pixel is no longer black.